The public method that adds relevant results from an EPiServer.Find result set is misspelled as "AddReleventResults". It is part of the provider's public surface, so callers have to type the misspelling, and it looks sloppy in IntelliSense and in the docs. The private helpers that turn field values into typed enumerables also use a misspelled local, "fieldValueAsEnurable". Please correct the method name to the proper spelling and clean up the local variable names. Behaviour must stay exactly the same, and every caller must be updated so the solution still builds.

The provider has a public method, AddReleventResults, that takes a List<ContentMapping> from an EPiServer.Find query. When the list is not null, it adds the relevant results to the response data. The typo is in the method name itself, so everything that calls it inherits the misspelling. There are also five private converters: ToBooleanEnumerable, ToIntegerEnumerable, ToDecimalEnumerable, ToDateEnumerable and ToStringEnumerable. Each one casts the incoming fieldValue to IEnumerable<object>, keeps the result in a local called fieldValueAsEnurable, checks it for null, and loops over its items. That local has the same kind of misspelling, and it has been copied into all five methods.

The fix is a straight rename: AddReleventResults becomes AddRelevantResults, and fieldValueAsEnurable becomes fieldValueAsEnumerable in each converter. I considered keeping the old public name as an [Obsolete] forwarder so external callers wouldn't break. That is the cautious choice for a published library. Whether it's needed depends on whether this provider is consumed outside the solution. I'm treating the rename as a clean break, and that assumption should be confirmed. The local renames are purely internal and carry no compatibility risk. I'm doing them in the same pass because the misspelling is identical in all five methods, and fixing only some of them would leave them inconsistent.

The public rename is the part that reaches beyond this file. I need to search the whole solution for AddReleventResults, including callers, interfaces or base classes that might declare it, test projects, and any documentation or XML comments that mention it, and update them all. If an interface declares the method, the interface and every implementation have to change together, or the build breaks. A reflection-based or string-based lookup of the method name wouldn't be caught by the compiler, so it is worth grepping for the literal string as well. The XML doc comment on the method already describes "relevant results" correctly and needs no change.

There are no behavioural edge cases. The null check on resultSet, the "as IEnumerable<object>" cast, the null guard on the cast result, and the per-item null handling inside each loop all stay exactly as they are. Only identifiers change. The one thing to watch is scope: inside each converter, the renamed local must not collide with another variable or parameter. Nothing in the converters suggests it would, since each method only has fieldValue, items and item.

For tests, the key point is that the public API now exposes AddRelevantResults and that it behaves as before. Passing null should leave the response data untouched, and passing a populated list should add the same results as before. Existing tests that call the old name must be updated, and compiling them is itself a check that the rename is complete. The converters are private, so their renames are covered indirectly by whatever tests already exercise field conversion.